The message window crashes or misbehaves when output lines for the Application or DeviceInterface output come from a background thread. Those writes touch UI-bound state off the UI thread. Search can also fail when the previously highlighted text belongs to a different document than the one being searched, for example after switching outputs. Logging from any thread and repeated searches should both work reliably.

The two methods that write to the application output and the device-interface output look up the matching output view model in OutputsVM. They then call AddLine directly, and ScrollToBottom if IsAutoscroll is set. Those calls run on whatever thread produced the message, and device-interface traffic is probably raised from a worker thread. AddLine likely mutates a FlowDocument or an observable collection, and WPF rejects that from a non-dispatcher thread. I'll marshal both calls through Application.Current.Dispatcher.BeginInvoke. I use BeginInvoke, not Invoke, so a busy UI thread can't block or deadlock the logging caller. Because the dispatcher processes queued items in order, the scroll still runs after its line is added. IsAutoscroll is still read on the caller's thread, which is acceptable. The OutputsVM lookup also stays on the caller's thread, and whether that is safe still needs a look.

In the search code, a consecutive search builds a TextRange from HighlightedText.End to fdScrollViewer.Document.ContentEnd. If the highlight came from another document, for example after the displayed output changed, those positions belong to different trees and the TextRange constructor throws. I'll add an IsInSameDocument check so that case falls back to searching the whole document. A test should log from a background thread without an exception, and should search again after switching documents without throwing.